In CycleMod, the local variable named `current` reads as if it holds the currently selected mod. It actually holds the base game folder that mods sit next to. Rename it so the mod-cycling logic is clearer to maintain. Behaviour must not change.

CycleMod calls ResolveGameDir to get two values: the Quake directory and a game name. It passes both to QuakeFs.FindGameDir. It then lists the sibling folders of the resolved game dir as mod options. It skips the folder whose name matches that game name, and keeps only folders that have PAK files or a maps folder. The comment says mods are folders next to id1, so the second value is probably the base game folder name, not the active mod. Calling it `current` suggests the opposite. A reader could easily think the loop skips the mod already in use, which invites a wrong "fix" later.

I'm renaming the variable to `defaultGame` at all five places it appears: the declaration, the out argument, the FindGameDir call, the check on the game dir's file name, and the skip in the loop. This is purely a rename inside one method, so nothing outside it needs to change. Any existing test of the options list, starting with the empty entry followed by qualifying sibling folders, should pass as before.